When a player spends their last life on a stage, the "no lives left" window should not cover the stage result or the heart animation and loading that follow. It should appear only after the player is back on the map and has closed the ready window that the map opens for the next stage. At the moment nothing holds it back for that. The stage tests should also check this path from the player's side. They should read the result as it is shown on screen and make the hint drag the way a player would, not by setting mouse input by hand.

`NoLifeWindow.Update` returns early only when `NoLifeFlag` is already set or when `SaveData.instance.data.chancePoint > 0`. Once a stage is played with the last life, the window is free to open on the next `Update` that sees zero lives. That can fall during the heart animation, during loading, or on top of the map's ready window. Then it fights with the ready window the map opens for the next stage.

I want to keep the polling in `Update` and add two conditions to the early return: the window waits while `SceneManager2.instance.loading` is active and while `StageSelectManager.ReadyActive` is true. I prefer this to having the stage select open the window at a chosen moment. The window already decides for itself each frame, so waiting on two more states keeps that decision in one place. It also covers every way back to the map. The early return comes before `NoLifeFlag = true`, so the window still opens once the waiting ends and does not lose its chance.

The stage-1 test changes to match. It starts with `chancePoint` at 1 instead of 5 and plays the stage out. Instead of reading `resultStarLabel` directly, it checks the result through a new "look" command of the host, which logs each active label's name and text. The test asserts the consecutive lines `Result: クリア！`, `ResultScore:` with the stage's score, and `ResultStar: ★☆☆`. After the existing checks that the map shows STAGE:2 with its ready window open, the test taps `ReadyClose`. It then expects `noLifeWindow.noLifeWindow` to become active within 2 seconds, which checks that the window comes once the ready window closes.

The hint test currently sets `Input.mousePosition` and the mouse button over several steps by hand. It should send a host drag command built from the board's hint instead, probably through a `Host.Hint(board)` helper. That only works if "drag" runs right away inside `Command` rather than through the frame queue in `Main`, so I still need to check how the host carries out the drag. The test still lifts any finger left down by an earlier test before it drags.